The main window only shows the chat log, so the shortcut texts can't be viewed or edited anywhere. I'd like a second view in the window where I can see the shortcut texts for one page at a time, edit them directly, and step back and forth between pages without going past the first or last page. Whatever I type should still be there the next time the app starts, on every page including the last one. Line breaks typed under Mono must survive the round trip too. Right now the texts on the last page don't come back after a restart.

Right now the form holds a single ListBox, messageList, sized to the whole 334×111 client area, plus the timer. The constructor reads appdata, sets up FileCheck2 and mesbuffer, and starts the timer. On closing, the form saves only the window bounds and mode to appdata.xml. The ExtraSC class already models pages of shortcut texts bound to numbered text boxes (AddTBox, ChangePage, PageUp, PageDown, SetSC, Load, Save), but nothing in this form creates one or gives it any boxes. The user has nowhere to edit the texts, and nothing loads them or writes them back.

I'll put a TabControl, docked to fill the form, in place of the bare ListBox. The first tab holds messageList, resized to the tab page's 326×85. The second tab holds two small buttons, "<" and ">", and ten multiline TextBoxes stacked 32 px apart. The tab is about 85 px tall, so that stack is much taller than the page and the page needs AutoScroll. The boxes are anchored left and right so they widen with the window. The boxes go into an array built in a loop rather than ten separate fields. ExtraSC addresses boxes by index, so the constructor can register each one with AddTBox(i, scBox[i]). One shared TextChanged handler can then find its slot with Array.IndexOf(scBox, sender) and pass it to SetSC. Ten copies of the same handler would be noise. Each box still gets the name "scBox" plus its index, so it can be found by name.

Order matters in the constructor. The sc setup sits at the end, after the existing setup. The boxes have to be registered before Load, and ChangePage(0) must run after Load so the first page is actually written into them. Saving goes in mainform_FormClosing next to SaveSettings, using the same dir, so the texts persist across starts.

There are a few edge cases. Under Mono a TextBox returns bare \n line breaks, while ExtraSC's text uses \r\n. So the handler rebuilds the text from Lines joined with \r\n instead of passing Text through unchanged. TextChanged also fires when ExtraSC itself fills the boxes during ChangePage or paging. I expect that just writes the same text back into the current page's slot, but I should check that SetSC doesn't misbehave when called mid-page-change. The boxes start empty in InitializeComponent, so no TextChanged fires before sc exists.

ExtraSC.Load also needs a fix. It stops reading at the check idx > (_MaxPage * MAX). Its own comment says that with 4 pages, index 40 is the last line read. But Save writes more lines than that (51, by the corrected comment), so the texts on the last page are dropped on every reload. No UI could reach them. I'll bound the loop by strList.Count so every slot Save wrote is read back. Tying the limit to the list size, and not to a formula over _MaxPage and MAX, keeps Load and Save in agreement.

A test should drive the real form. It should open a mainform on a temp directory, switch to the second tab, and type into a box on page 0. Then it pages up four times to the last page and fills a box there, including one with a \n break. After closing, a fresh mainform on the same directory must show the same texts, with the two-line box splitting into two lines. A separate test on a bare ExtraSC with ten boxes should check that PageDown at the start leaves NowPage at 0 and that five PageUps stop at 4.